When a velocity run starts, the probe's flow units and full scale are read while the pipe diameter still holds its normal value. So the run is scaled and labelled for flow, not for velocity in m/s. Velocity runs should read the units and full scale that belong to velocity.

On connect, the code reads m_ProbeFlow from GetFlowUnits() and the full scale from GetFlowRateFullScale1(). After that it goes through the stopping and energy-saving block. Only then, when blnVelocity is set, does it save OriginalPipeDiameter and call SetPipeDiameter(0). The probe reports units and full scale according to the pipe diameter, and a diameter of 0 switches it to velocity in m/s. Because the diameter is changed last, the values the run uses are still the flow ones.

The fix is to move the whole velocity block up, so it runs straight after blnConnected is set and before the units are read. The order inside the block stays the same: first save the diameter, then write 0, so the stop path can still write the original back. I'm moving the block rather than reading the units a second time after the change, because one read in the right order is simpler. Energy saving and the timer start stay where they are. The comment should say why the order matters. A test against the simulated probe should check that a velocity run picks up the velocity units and full scale, and that stopping restores the saved diameter.